Several hints take the player's hint points but do nothing visible in some puzzle kinds. In a pictogram, the word hint should show the question of the selected word. The "find word" hint should show the current question's word in the German crossword, bring back an answer cell the player hid in Abrakadabra, and elsewhere clear the first word typed with a wrong letter. In ForPlaceWord that cleared word should also become free again in the word list. The "find question" hint should show the question of the word selected in the grid. Every one of these changes must survive a restart.

Right now this hint handler handles letter opening, word or all-word opening and the fillword case, and then always calls ResetHintsCount. A SolveCrosswordType.FindGermanWord or FindQuestionGermanWord hint matches no branch, so the player probably pays and nothing changes. A Word hint in a Pictograma falls into the generic Word/OpenAllWord branch, which probably opens the word like any other crossword. The pictogram's hint should show the question instead.

I'll add branches in the same if/else chain, each keyed on the hint type plus CrosswordModel.PuzzleType. The chain is ordered, so the Pictograma Word branch has to come before the shared Word/OpenAllWord one, and the two puzzle-specific FindGermanWord branches have to come before the general FindGermanWord fallback. For Pictograma I set PictogramaQuestion from _activeWord?.Text. For CrosswordGerman I call SelectWord on CurrentQuestion when it is set. For Abrakadabra I scan VisibileItems against ShouldBeVisibleItems for the first cell that is hidden but should be visible. I restore it through ChangeAbrakadabraVisibility so it goes down the same path as a player's own toggle, including whatever saving that path already does. For FindQuestionGermanWord I set CurrentQuestion to _activeWord. When there is no selection, no hidden cell or no current question, the hint does nothing, and I should check whether the price is still charged in that case.

The general FindGermanWord case is the one that matters most for ForPlaceWord. I look through HorizontalQuestionListWord for the first word that has an unsolved cell whose temporary value is not empty and differs, ignoring case, from the letter at that index in _answers[w].Answer. I clear only the unsolved cells with SetTemporaryWord(null, …), so cells that are already solved keep their letters. The typed text has to be captured before clearing. I use it to un-highlight any placed word with that text and to raise RemoveWordFromCrossword so the list view frees it. Then I select the word and call SaveTemporaryInDB so the clearing is saved. The _answers lookup and the index into Answer assume every listed word is a key in _answers and that its answer is as long as its cells. That probably holds, but it still needs a check.

The test should build a ForPlaceWord game and put ОАЗИС in ГОРОД's place. After the "FindWordGerman" hint it should check that two hints were charged, that ГОРОД is the current question, that its cells are empty, that ОАЗИС is no longer highlighted, and that the temporary values are null after a reload. The existing letter-hint test can move to a shared Hint helper.